Employee records can now carry employee information and clocking access, and employees can be exported. However, nothing in the session says whether the licence allows the first two or whether the system settings turn export on. Pages therefore cannot show or hide these options. The session should know all three after sign-in.

At sign-in, AdminClass reads the licence table through objLicenseDAL.SelectAll. From it, it sets only SessionUtility.IsEnableRosterToRoll, which is false when no row exists. The new employee features need three more flags: IsAllowEmployeeInformation and IsAllowEmployeeClocking from the licence, and IsEnableEmployeeExport from system settings. Computing them once here, next to the roster flag, matches the existing pattern. It also means employee pages do not each run their own query. I read the two licence values from the dtLicense table already loaded and handle them exactly as the roster flag is handled. The export flag comes from a new clsSystemSettingsDAL.Select call, and I dispose of that DAL through clsCommon.DisposeOf the same way.

Each flag is false when its table has no rows. A null cell probably also yields false through clsCheckDBNull.ToBool, but that still needs a look. SessionUtility needs the three new properties. I also need to check that the licence table and the system settings table really have these column names, or the row indexing will throw at sign-in. A test should cover empty tables giving all false, and a settings row with export enabled giving true.